RandUInt only ever returns values from 0 to 65535, because it is built from two random bytes. Callers that expect a random uint get a 16-bit number, which wastes most of the range. It should produce values across the full uint range, up to 4294967295.

Today RandUInt calls CheckRandNumGen, takes two RandByte results, and combines them as msb * 0x100 + lsb. That tops out at 255 * 256 + 255 = 65535, and the doc comment even says so. The name promises a uint, so anything that uses it as a 32-bit random value is quietly limited to the bottom 16 bits. A simple fix that keeps the same shape is to build the result from two 16-bit halves instead of two bytes. I draw each half from RandNumGen.Next(0x10000), giving 0..65535, and combine them as msb * 0x10000 + lsb. The maximum is then 65535 * 65536 + 65535 = 4294967295, which is exactly uint.MaxValue. Next(int) can't reach uint.MaxValue in a single call, so two calls are needed.

msb is a uint before the multiply, so the arithmetic stays unsigned and can't go negative. The doc comment also needs updating to describe the new range. For the test, I check that among 100 calls at least one value is above ushort.MaxValue. With the fix, the chance of failing that by luck is negligible.